The main menu is mostly a shell. The MainMenuButton scene holds a bare handler with no buttons, so Play, Help, Game Center, Quit and About do nothing. There is no help scene to move to. The Korean build shows only the plain logo sequence: it never asks the player to accept the terms and never shows the age-rating notice. I want all of that working. Play should fade into level select. Help should open a paged help screen. About and Game Center should open over the menu and close cleanly. Korean players should see the logos, the terms prompt (cancel quits) and the rating notice.

Right now the scene builder does very little for the menu. LogoScene adds one DisplayLogo carrying three logo textures and nothing more. MainMenuButtonScene creates an object and attaches MainMenuHandler with no textures. The scene table has no MainMenuHelp entry at all. The handler has now grown real fields: a twelve-slot buttonTextures array indexed by MMH_UI, an aboutButtonTexture, and references to an about page and a game-center page. Its Awake turns every non-null texture into a CustomButton and looks up an AudioDynamicObject for sounds. The scene has to supply all of that, or the menu stays dead.

For the menu scene I fill the Play, HelpPage, GameCenter and Quit slots by their MMH_UI index and leave the others null. Awake already skips null slots, so that is safe. The about button is a separate texture. The sound source gets the clips "Button" then "Back". The handler plays them by MM_SOUND_LIST index, so the clip order has to match that enum, and I should check it. Several scenes will need this sound setup, so it goes in a small helper instead of repeating AddComponent and the clip mapping.

The about and game-center pages are overlays. Each is built with its own handler and child textures, then deactivated, so it is hidden until the menu shows it. I use a helper that runs the build and then calls SetActiveRecursively(false). That keeps the hide step in one place and stops a page from being left visible by accident. One thing needs a look: whether component Awake runs when AddComponent is called or after the scene build finishes. MainMenuHandler's Awake reads buttonTextures, which I assign after AddComponent. I'm relying on the deferred behaviour the page helper's comment describes.

Help becomes its own scene, because the handler loads "MainMenuHelp" by name instead of opening an overlay. It has a page texture, a GUIText page counter, five help images, and buttons in the order Quit, Next, Previous. That order is probably the index order GameHelpHandler expects, so I should confirm it there. The Korean work has two parts. First, LogoScene gets a tagged main camera. Then, when buildLocal is ko_KR, it builds DisplayLogoAndPolicy instead of DisplayLogo. That uses two third-party logos, a Paladin logo, the policy background, frame, text field, OK and Cancel textures, and a GUISkin, and it returns early. Second, MainMenuScene always gets a GameRatings_KR texture. Whether it actually shows is presumably up to that component through ConstInstance.isShowGameRatings, and I should verify that.

Pause needs care at the edges. While a page is open, the menu's Update returns early. So clicking where Button_Quit sits, pressing Escape, or tapping outside the page should close the overlay and not quit. Only a later click on Quit, or a back press, with nothing open should request quit. Page numbering on help wraps: going back from page 1 lands on the last page.

Tests should pin down several things. Every way of closing About (its close button, Escape, a tap outside, a click on the Quit spot) hides the page and unpauses the menu without quitting. Game Center leaderboards stays open while the user isn't signed in, and Escape closes it. Play shows the loading tip and then loads GameLevelSelect. Help shows "1/5", turns pages by button and by drag in both directions, wraps to "5/5", and Quit returns to MainMenu. On ko_KR, Cancel on the terms quits, and OK moves on through Main to a MainMenu that contains GameRatings_KR.